Two drawing bugs need fixing. First, after creating a new image or opening a file while a draw tool such as freehand is selected, the tool still looks selected but dragging on the canvas draws nothing. Second, when a rectangle is dragged out to place a picture and the file dialog is cancelled, the rubber-band outline stays on the canvas. Both leave the editor looking out of step with its real state.

When a new image is created, the editor clears the edit stack. If a draw tool is active, it only sets that tool's IsActive to false. GraDrawToolMgr probably still holds it as ActiveDrawTool and its toolbar button probably stays pressed, so the tool looks armed but ignores the mouse. Dropping the tool from the manager altogether would also be consistent, but users expect their chosen tool to survive a new or opened document. So I re-select it through GraDrawToolMgr.Instance.SetActiveTool(drawTool.Type), which keeps the manager, the tool and the button in step. The tests should drag with freehand after a new image and after an open and expect a FreehandLinesGra. Clicking tlBtnFreehand afterwards should leave ActiveDrawTool null, which shows the tool really was active and toggles off normally.

In the picture tool, the temporary rectGra is removed from GraList, but Canvas.Instance.Update() runs only on the early return, when both sides are under 5. On a real drag whose file choice is then cancelled, nothing repaints, and the outline stays in the bitmap. Calling Update right after the removal covers every path. A test should cancel the dialog after dragging from (100,100) to (200,150), then check that the pixel at (150,100), on the rectangle's top edge, is back to white.